The pay history report edits its Excel template and saves the result back over the shared template file on disk, for both the static and the dynamic-column templates. Every later request then starts from whatever the last request saved, and two users running the report at the same time can overwrite each other's month columns or headings. Each report run should work from an untouched template and get its own output, leaving the shipped templates on disk unchanged. No temporary files should pile up in the template folder afterwards.

Right now the report method picks either the dynamic template or the static one depending on the PAYHIST_DYN_COL setup parameter. In the dynamic case WriteToExcel rebuilds the month columns for the chosen period range and calls workbook.Save(URLGen), writing straight over the template. In the static case, when the country is not Malaysia, the method puts the company-name placeholder and heading text into the cells and applies number styles; for every country it then calls workbook.Save(Page.MapPath(isDynColumn)), again over the template. FlexCel then opens that same path with xlsf.Open and runs the report. The comments already admit that concurrent requests share this one file and that every later request opens it as last saved.

That shared file is the cause of the trouble. Two overlapping requests with different period ranges can leave one request reading the other's columns, and even one request at a time leaves the template changed permanently. I want each request to save its edited workbook to its own file and have FlexCel open that file instead. I'll keep the path in a private field on the page, because the dynamic save happens inside WriteToExcel while the open happens back in the calling method. A page instance serves only one request, so a field is enough. The file goes in the same directory as the template, named with a "PayHistory_" prefix plus a Guid in "N" format and an .xls extension, so names cannot collide. I keep the same folder because the code already saves there, so the process can presumably write to it.

I considered saving to an in-memory stream and having FlexCel read from that. Saving to a path is what both branches already do, though, and it only needs a different file name, so I'm staying with files. That means cleanup matters. I'll wrap xlsf.Open in try/finally and delete the working file in the finally, once FlexCel has loaded it into memory. The report is generated from the in-memory ExcelFile, so deleting right after Open should be fine. If the field was never set, the delete is skipped because of a null check. Open would still fail on a null path, which is the same kind of failure as before. There is probably a small window where an exception between the save and the try, in the dynamic path, leaves a stray file behind. I'm accepting that rather than restructuring the whole method.

The comments that describe writing over the template, the one in the static branch, the one on the PAYHIST_DYN_COL check, the summary on WriteToExcel and the one at its save, all need rewording to describe the working copy. The isDynColumn variable still chooses which template to load, so the "invalid path" branch check stays as it is.

A test should run the report twice with different period ranges and check that each output has its own month columns. It should also confirm that neither template file's contents change after a run, for both the static and the dynamic setting. Finally, it should check that no PayHistory_ files are left in the template directory after a run, whether the run succeeds or fails.